TeamPickData subscribes to its close events with bare numbers: 100074, 100075 and 100129. A reader can't tell that these mean going back to login, going back to character select, and losing the connection. They are also easy to mistype when the same ids are repeated across panels. The panel should name these local messages the way other views are being moved to. Its behaviour should stay exactly the same.

Today TeamPickData's Awake registers CommonLuaMsg on server message 219. It also registers ClosePanel on three local ids: 100074, 100075 and 100129. OnDestroy removes the same four listeners. The raw literals are the problem. Neighbouring views such as SendRedPacketPanelView are switching the same 100074 and 100075 registrations to LocalMsgType.BACKLOGIN and BACKSELECTCHAR. So I'll use those names here, plus LocalMsgType.DISCONNECT for 100129. I still need to check that DISCONNECT really holds 100129 and that the other two hold 100074 and 100075. A wrong value would quietly stop the panel from closing on logout or disconnect.

I'm leaving 219 as a literal. It is a server protocol id, not a local message, and the other views keep their server ids numeric too. The add and remove calls must use the same constants so each pair stays matched. If they didn't, a destroyed panel could keep receiving callbacks. A test should fire BACKLOGIN, BACKSELECTCHAR and DISCONNECT and check that ClosePanel runs for each. After the panel is destroyed, the same messages should no longer reach it.